Loading a taxonomy can fail in two ways when a linkbase's schema imports loop back on each other or when an import has no schemaLocation attribute. A cycle makes loading recurse without end, and a missing attribute throws a null reference. Loading should finish in both cases, reading each document once and skipping imports that give no location.

Right now the static Load follows each linkbaseRef, then collects schema imports and calls Load again on each resolved schemaLocation. Nothing records which URIs it has already processed. If two schemas import each other, or any chain loops back, the recursion never ends and probably overflows the stack. It also reads Attribute("schemaLocation").Value directly, which throws when an import leaves out the location, as XSD allows.

My fix is to thread a set of already-loaded URIs through the recursion as an optional parameter defaulting to null, so existing callers don't change. At entry I create the set if it is null, and I return early when Add reports the URI is already present. For the attribute I cast it to string and only recurse when the result is non-null. The sibling linkbase loader has the same recursive pattern, so it gets the same treatment. Tests should cover a two-schema cycle that finishes with each document loaded once, and an import without schemaLocation that loads without throwing.